On the first bar after state is cleared, this TRIX-style indicator's signal line starts at the closing price, even though it smooths a percentage-change series that sits near zero. The signal should start at 0, so early bars do not show a large spurious drift down from the price level.

The seed branch runs when lastEMA1, lastEMA2 and lastEMASig are all zero. It sets lastEMA1, lastEMA2, lastEMA3 and lastEMASig to the close. Then it computes retVal as a percentage change against lastValue, which equals the close at that bar, so retVal is always 0. That 0 is added to lastEMASig, which leaves the signal at the close. Seeding the three price EMAs with the close is correct, because they track price. The signal, however, smooths the oscillator's percentage values. Seeding it with a price level places it far from the series it follows, and it then takes many bars to decay. I will seed lastEMASig with 0 and keep the price EMAs and the retVal addition as they are. I will also update both comments so they say that only the three price EMAs take the close and the signal starts at 0.

Setting lastEMASig to 0 is still safe for the all-zero check on the next bar. For a nonzero close, lastEMA1 and lastEMA2 now hold that close, so the branch does not fire again. A zero close leaves everything at zero, and the next bar seeds again, the same as today. A test should pin down three things for a nonzero first close: the oscillator and the signal are both 0, the price EMAs equal the close, and the second bar's signal moves from 0 rather than from the close.